The character trigger animation center no longer builds against the reworked shared APIs it calls. Changing an arrow's element visual, queuing the second arm animations, starting the spear-fly placement model and switching off the bow/spear decision all use signatures that have since changed. Bow-and-arrow play on this floor should behave as before: when an elemental bow meets a plain arrow the arrow takes the bow's element look, both arms raise to aim, the spear flies on release, and the bow/spear decision turns off. The goal is a compiling file with that gameplay unchanged.

This class watches the left, right and body triggers. When one hand holds a bow and the other holds an arrow, it does several things. It reads the bow's ArrowElementType, and if that type is above Simple it calls ChangeArrowVisual on the arrow's ArrowElement. It queues the "LeftArm" and "RightArm" second animations on the CharacterAnimator and plays the ArrowPrepare sound. On release it unlocks the mounted object's behaviour model and creates the "SpearFly" placement model, then switches off BowSpearDecisionType through SetOn. The arm animations are also queued in a separate refresh path, when the body trigger has a mount or the flag is set.

Those shared entry points now take more arguments. ChangeArrowVisual needs a second bool. AddSecondAnimation needs a float. CreatePlacementModel takes a string after the model name; the new Clothes and MouthEater code already passes string.Empty there. The named argument in SetOn(on: false) probably no longer matches the parameter name, so I'll pass false positionally. The cost of that is that a future reorder of SetOn's parameters would go unnoticed.

I'm updating the call sites and leaving the logic alone. I'll pass true to ChangeArrowVisual, 1f to AddSecondAnimation, and string.Empty as the extra placement-model argument. These values are my reading of what reproduces the old behaviour: the visual change still takes effect, the arm layers still blend in at full weight, and no extra placement data is sent. I should still check each new parameter's meaning against its declaration rather than assume it. That matters most for the bool on ChangeArrowVisual, because a wrong value there could change whether the visual switch is applied or only shown. Both AddSecondAnimation sites need the same weight, so the aim pose looks the same whether it comes from the shoot path or the refresh path. Other callers of these methods elsewhere probably need the same update, and that is worth a search.

A test should pin down the following. An elemental bow in either hand recolours the arrow in the opposite hand, and a Simple bow leaves the arrow alone. Both arm animations start at full weight from both code paths. Releasing the arrow produces a SpearFly placement on the arrow's parent object. After the shot, BowSpearDecisionType is off.